The DeviceType and DropLimits enums use several overlapping names for the same thing: Linear, LinearVRM and LinearVoltageRegulator for linear regulators, Battery and Source for the voltage source, and so on. This inconsistency makes the code hard to follow and easy to get wrong. Each device kind should have one clear, consistent name everywhere it is used, including in the VRM serialization switch.

Right now the serializer switches on voltageRegulator.DeviceType using Linear, SwitchedMode and SwitchedModeSense. The repository, auto-recognition and network helper code use other names for the same kinds: LinearVRM, DCDCVRM, SwitchVRM, SenseVRM, SmpsRegulator and so on. I am settling on one set of names: LinearVoltageRegulator, SMPSVoltageRegulator and SMPSSenseVoltageRegulator. Each of these three cases still writes a single VRMModelData element and casts to its own data model, so the output does not change. The reader still tells the kinds apart by the xsi type attribute, which I am leaving alone.

This is a rename of the members, not a mapping layer or aliases. Keeping the old names would preserve the confusion. Every switch and dictionary lookup on DeviceType and DropLimits has to move to the new names at the same time. Any place that stores enum values as strings or integers still needs a look. A round-trip test should check that each of the three regulator types is written and read back as the same concrete model.